Two inline rename editors keep getting stuck in the Jam Manager UI. Selecting a jam list that was just renamed puts it back into rename mode, and Escape doesn't leave it. A freshly created loop's name box doesn't commit on Enter. Both should behave like ordinary inline renames.

The existing UI test renames a jam list, waits for "[tree] Late Set" and then reads the library back. It never checks what happens afterwards. Selecting that list again seems to reopen or leave the rename editor, because the tree renders "(renaming: Late Set)" next to "(selected)". Escape should end that state and leave the row showing only "(selected)". My guess is the tree's rename state is not cleared when a rename is committed or cancelled, so the fix likely belongs in the tree's selection and key handling. The loop grid has the same problem: after "click _newLoopBtn", row 1 shows "[Loop] |", but typing into nameTextBox and pressing Enter probably never commits the new name.

I'll extend the existing tests instead of adding new ones, because they already set up the right state. The tests should pin down three things. Selecting the list shows the renaming marker. Escape returns the row to exactly "Late Set (selected)", and the trailing newline in the ShowUntil match keeps a leftover suffix from passing. Enter on the new loop shows "Intro" in row 1.